The connection-log viewer needs defined behaviour for two kinds of damaged or unexpected input. A record whose message type the viewer does not recognise should still appear, labelled with its type number and version and showing its raw bytes, instead of being dropped or breaking the load. A file whose last record is cut short should keep the records read so far, show a clear error entry, and mark the log as failed. Without this, users cannot inspect logs written by newer senders or logs truncated by a crash.

I want a test that pins down how a connection log with an unfamiliar message type and a truncated tail is loaded. I write two identical ConnectionLogRecord entries with MessageType 9999, version 1 and two data bytes, then cut one byte off the end of the file, so the first record is intact and the second is short. Loading through the existing LoadItems helper should give exactly two items. The first has TypeCategory "9999 v1" and XML "Unknown message: 01-02". The second is a "<Log Error>" item, and Log.Failed is true. Whether the loader already behaves this way, I still need to check.

The likely fix lives in the connection-log reader and the item builder. An unknown type needs a fallback that shows the type number, the version and the hex bytes. A short read should end the loop with one error item and set Failed, rather than throwing or quietly dropping the partial record. The test should check the exact strings and the item order, so that a partial record never shows up as a real message.